The shop screen has two buttons that do nothing. Tapping the restore button has no effect. Tapping the paid item only shows the waiting indicator and never starts a purchase. The device back key (Escape) also does not exit the app. Players can't buy or restore, so all three should work.

Right now ShopScript.Update reads the touch each frame. It handles a tap on `back` and the other buttons. But the `reloadTexture` branch is an empty block. The tap on the list's third child's guiTexture only sets `waitMonent.enabled = true` and stops there. I'll hook these to the existing `Store` helper instead of writing my own billing calls in this script. Restore becomes `Store.Restore(gameObject)`. The item tap becomes `Store.Purchase(gameObject, "zhuanpan_quguanggao")`. I pass the shop's own gameObject, probably so Store can message results back to it. I still need to check that this object has handlers for those callbacks and that something turns `waitMonent` off again on success, failure and cancel. Otherwise the spinner stays up.

For the back key, I check `Input.GetKeyDown(KeyCode.Escape)` right after `touch.getMousePos()`, before the touch-count check, and call `Application.Quit()`. That way it works whatever the touch state is. A test should check three things. Restore taps reach Store.Restore with this object. The item tap both shows the indicator and requests that exact product id. Escape quits.